When the indicator sends back no response line while the app reads database aliases, schemas or table data, the app crashes with a null reference error. It should cope with an empty reply and carry on, not throw, so a silent or slow indicator does not take the tool down.

In three places — the DB.ALIAS read, the DB.SCHEMA read and the DB.DATA read — the code calls comm.GetSingleResponseLine() and then checks the result with Contains to skip the command echo. GetSingleResponseLine can probably return null when nothing arrives, for example on a timeout. Calling Contains on that null throws before any of the code after the echo check can deal with an empty reply. I could change GetSingleResponseLine to return an empty string, but other callers may rely on null to mean "no data". So the smallest fix is a null check before Contains at each of these three sites, and the method stays as it is.

After the echo check, line may still be null. I still need to look at whether the code that reads line afterwards at each site handles null. A test should return null for the first response and check that the alias, schema and data reads finish without throwing.